The PCCG Ammunition Stratum plugin has no identity metadata, and at runtime it loads none of its assets. It also carries leftover imports from OtherLoader and Stratum item types. It needs proper plugin identification and should actually load its asset content when the game runs.

Right now `Plugin` overrides only `OnSetup` with an empty body. Nothing identifies the plugin, and nothing runs during the runtime stage, so its assets never load. The file also imports `Stratum.Loaders.Types.Items`, the ShatterableObjects namespace, and a static import of OtherLoader's `BundleProcessingLogic`. This code appears not to need them, so I'll drop them. Whether anything else in the partial class relies on them still needs a check before they go.

I'll add GUID, NAME and VERSION constants in the metadata region. I'll also override `OnRuntime` to build an `AssetPipeline<IEnumerator>`, pass it through `LoadAssets` and then `LoadLateAssets`, and return its enumerator. Those two methods probably live in another partial file or are generated, so I need to confirm they exist with matching signatures. Their order matters: late assets come second. A test should check that the plugin builds and that running the enumerator loads both groups.